When errors are cleared while a fault is still active, the error viewer list is emptied. It should then be reloaded with the still-active alarm and keep its three columns, instead of coming back blank or losing its column layout. Operators need to keep seeing faults that have not gone away.

The ErrorViewerErrors list is filled through LoadAlarms and emptied through Clear. The probable risk is that Clear goes too far and wipes the column definitions of the underlying "ErrorViewer" ListView along with the items. In that case a later LoadAlarms with alarms.GetActiveAlarms() has no headers to fill, or it shows nothing. Clear-errors while the fault is still active is exactly the case the test covers. Clear should remove only the items, so that the alarms still active can be loaded again into the same layout. I still need to check Clear and LoadAlarms to confirm which of the two is at fault.

To cover this, the existing AutoModeTests scenario is the place to hook in, since it already raises a nozzle sequence alarm and waits for the error bar to show it. With the fault still set, and before p18 is reset, I show the list and load it. Then I clear it and load it again. The test checks that the ListView still has 3 columns and that an item's text matches the last alarm's text, then closes the form before the fault is cleared.